The hot-key path code clears its result string and then appends to that empty string in the next statement, which is confusing to read. Build the stored `\dir\;file` value in one clear step, with exactly the same text reaching `textBox1` as today.

The code takes `strAppPath` out of `strpathInfo` and splits it on backslashes. It then sets `strpathInfo` to "" and right after rebuilds it as `strpathInfo + "\\"` plus the folder part, a semicolon and the last segment. The leading `strpathInfo` is always empty at that point, so the clear and the self-append do nothing except make a reader wonder whether an earlier value is meant to carry over. `strAppPath` is already taken from the old `strpathInfo` before this, so assigning the new value outright loses nothing.

I am keeping the concatenation expression as it is rather than rewriting it with a format string or path helpers. It matches the `\dir\;file` form that the comment and `btnDefault_Click` describe, and it avoids any change in output. A test should check that a file under Windows still gives `\Windows\;pword.exe`, and that a file in the root folder still gives `\;file`.